When Revit's failure handling rolls back the outer commit, the coordination view command still reports rows as "created" or "updated" even though no view was kept. A later row with the same name may also try to update a view that doesn't exist. Rows should reflect what Revit actually kept, so users aren't told views exist when they don't.

Right now `CoordViews` calls `tx.Commit()` and ignores the returned `TransactionStatus`. An error posted during the commit, for example by another add-in's updater, can make Revit roll everything back. The rows still say "created" or "updated" and `done` still counts them. There is also an earlier problem: a new view goes into `allViews` right after `View3D.CreateIsometric`, before its sub-transaction commits. If that row then fails and its sub-transaction is rolled back, a later row with the same name finds a dead view in `allViews`.

I'll add a new view to `allViews` only after `sub.Commit()`, and only when `existing` is null. After the outer commit, if the status isn't `Committed`, I'll mark every created or updated row as "failed" with the bilingual rollback message and set `done` to 0. Rows that already failed stay as they are. Other files get the same commit check. A test should register an updater that posts an error. It should then check that rows come back as failed and that no view with that name remains.